Local edits to a synchronized collection (playlists, entries, pinned categories and the like) are written to the local file but stay there until something else triggers a sync, such as an account change or a server change event. A user who edits on one machine does not see the change on another until much later, or at all if nothing triggers a sync. Each local change should be uploaded to the account's cloud storage right away, without blocking the caller, and nothing should be uploaded while no account is set.

Today every mutating path in SyncCollection (the item-updating and reordering methods that end in Renumber, the ones that add ids to pending, and the one that writes a regrouped list back into items) finishes with Save(). Save() only keeps the data locally. Pending ids are recorded, but the upload waits for the next Synchronize() call. From the other file, that call probably happens only after onAccountChanged or a "userdata" ChangedCollection event. So a local change can sit unuploaded for a long time.

I'll add a private SaveAndUpload() that calls Save() and then queues Synchronize() on the ThreadPool, and use it at each of those call sites in place of Save(). These methods run under a lock and may be called from the UI thread, so a network sync cannot run inline; a background thread keeps the caller responsive. Making Save() itself upload would be wrong, because Save() is probably also used while merging remote data, and uploading from there would trigger syncs in a loop. Inline is ruled out for the same reason of blocking, so queueing is the simplest fit. I still need to check two things: that Synchronize() does nothing when no account is set, and that it takes the collection's lock, so that a queued run cannot race an ongoing one. Quick successive edits queue several syncs; each should find little left to do.

Tests should pin down three things. After one of these mutations with an account set, the server eventually receives the change. With no account set, nothing is sent. A merge from the server does not itself queue another upload.